When a product is found by its item code, rather than by a stock barcode or an item-master barcode, the sale uses whatever gettot the previous product left behind. The line total for that product should use its own unit price, as the other two lookup paths already do.

In the item-code fallback, the code finds the newest stocked batch. It fills Stock_lbl and sets UnitPrice1_txt from wholesaleamount or salesamount, depending on Salestype_txt, and then calls SetSalesGSTByPrice. It never assigns gettot, though. The existing comment says so outright: gettot keeps the value from the previous product. The barcode path and the item-master barcode path both set gettot with Convert.ToDecimal(UnitPrice1_txt.Text) right after SetSalesGSTByPrice. So item-code lookups probably total at a stale price, or at zero on the first item.

I'll follow the same pattern inside both the Wholesale and Retail branches, rather than invent a different way to fetch the price. That keeps all three paths consistent, and I'll rewrite the comment to match. If Salestype_txt is neither value, gettot still isn't set, which is the same as in the other paths. A test should enter an item code after a differently priced product, in both sales types, and check that gettot equals the new unit price.